In CPackageView's item layout, the local that holds the number of items is called nToltest. The name is unclear and misleading, and it makes the start-position math harder to follow. It should read plainly as an item count, and the layout result must stay exactly the same.

The layout code reads m_ItemIDAndItemNumInfos.Count into a local named nToltest. It then computes fStratX with integer division: -count / 2 * fwidth - ((count - 1) / 2) * fGap. The existing comment works through the case of three items: -115, 0, 115. The name nToltest says nothing about what it holds. I am renaming it to nItemCount so the formula matches what the comment describes. This fits the other renames of unclear locals in sibling panels.

This is a rename only. I must keep the expression exactly as it is, including the integer division before the float conversion and the operator order. Even-count behaviour depends on that truncation, and "fixing" it would move items. The local is probably used only in these two lines, but I should search the method for any other use before renaming. A quick check should confirm that three items still land at -115, 0 and 115.